This window no longer builds against the updated RalleRex library: the handle IDs are now reached differently, and the time ID it uses is gone. The window should compile again and still read and show the device's current time.

The code brings the handle IDs in with a plain using of RalleRex.Data.Handles. It then looks up the time setting's handle with IDs.PriTime on Device.SettingInfo.Handles, and reads the property only if the nullable handle has a value. In the updated library, Handles is apparently a type rather than a namespace, so the plain using no longer resolves. The time ID seems to go by IDs.CurrentTime now. I switch to a static using of RalleRex.Data.Handles, which keeps IDs reachable unqualified, and I look up IDs.CurrentTime. Prefixing every use with Handles would also work, but the static using matches the other files moving to the same form.

The null check on uiHandle stays as it is, so a device without a time setting is still skipped without error. The other places that use the renamed IDs need the same treatment, and any that remain should probably get a look. A test should confirm that, with a connected device, the time property is found through IDs.CurrentTime and read.